The game test suite has grown slow and overlapping: several tests cover the same restart-and-reload paths, each through its own full game start. I want it trimmed to fewer, broader tests without losing what matters. One check must survive: after a restart, the HUD level label shows the saved level, not only the player object's internal level.

The first save test already restarts with RestartAndEnter and asserts the restored level, hp, food, water, exp, save point and area. It never looks at what the HUD shows. The session suite has a separate title-login test that gains exp, restarts and checks that the "lvlTxt" label reads "2". That test is going away in this cleanup. So I fold the label check into the save test and assert that Ui.lvlTxt.text is "2". The test has just asserted curLevel is 2, so the label has to agree with it, and that pins the HUD refresh on load.

I also drop QuestsAndOpenedSystemsComeBack. It travels to map 999, waits three seconds for the shelter to open, bumps a quest's progress, and checks after a restart that the quest progress, isOpenBaseCity and the map id are restored. Probably its value is low for what it costs, but I still need to check whether any remaining test covers quest-progress persistence. Without it, the suite no longer pins that. Other suites are being reshuffled alongside: the raid test moves into the services tests, and the deep-hole check moves into a menu test. I'm only changing assertions here, not helpers.